The "MaxMonsters" setting under MadaraInfiniteDratavex starts at a version number instead of a monster count. That contradicts its description ("the nearest ones, 1-12"). New config files should get a sensible default that catches up to twelve nearest monsters.

Right now MadaraDratavexMaxTrapped is bound with Cfg.CurrentSettingsVersion as its default. That is a settings-version constant, not a monster count, so it was probably copied into this slot by mistake. The description says 1-12 and means the nearest monsters. A fresh config therefore gets whatever the version number happens to be, and that has no relation to how many monsters Infinite Dratavex should trap. It may also drift every time the settings version is bumped. The fix is to pass a literal 12, the top of the documented range. That matches the other binds nearby, which use plain literals such as 1 for Crosses.

Existing config files keep the value they already have. The range is probably clamped wherever the value is read, so out-of-range numbers stay safe, but I still need to check that. I should also look for other binds that pass Cfg.CurrentSettingsVersion by mistake. A test should confirm that a freshly generated config reads 12 for MaxMonsters.